The small FSharpFunc helper classes that pull values out of ELS data name their Invoke parameters _arg1 through _arg6. These names say nothing about what is passed in, and the numbering looks arbitrary because it follows no order within the file. That makes the helpers harder to read and review, and harder to match against their doc comments. The parameters should have names that describe what they hold, such as the info record, the data record or the field mode. Behaviour must stay exactly the same. This is a readability cleanup only.

Each helper here is a sealed FSharpFunc subclass with a single Invoke override. AcquisitionCountFunc takes an ElsDataInfo and returns readings.Length. AcquisitionOrderCountFunc maps that over the optional mobilityData of an ElsInfo. FieldModeIndexFunc turns an ElsEFieldMode into 0 for ConstantVoltage and 1 for anything else, and FieldModeFunc maps it over eFieldMode. Another helper switches on parameters.zetaPotentialModel to pick Smoluchowski, Huckel or Henry. The last one converts elsDetectorIsSaturated into 1 or 0. All of them take a parameter named _argN, and the number tells a reader nothing.

The fix is only to rename those parameters to what they carry. Every Invoke that takes an ElsInfo gets info. The ElsDataInfo one gets data, and the ElsEFieldMode one gets mode. I considered naming each parameter after the field it reads, but several helpers read different fields of the same ElsInfo type, so using the type's role keeps them consistent. I am also not turning these classes into lambdas or making any wider change. The singleton Instance fields and the OptionModule.Map calls stay exactly as they are, so allocation and call patterns don't change.

Renaming a parameter of an override has no effect at runtime, and it has no effect on binary callers. The one catch would be a caller that passes named arguments to Invoke. That seems unlikely, because these classes are internal and are reached through the FSharpFunc base. Still, a quick search for named-argument uses of Invoke in the project is worth doing. The doc comments describe behaviour rather than parameter names, so they need no change.

The same cleanup is happening in a nearby averaging routine, where a local num becomes readingCount. Its comment already says that no readings gives NaN per bin, and that behaviour stays. Other files in the same pass get similar treatment. Whoever reviews should look for any remaining placeholder names rather than assume this covers them all.

Because behaviour is meant to be identical, the tests should pin down the existing results. The acquisition count should be 0 for an empty readings array. The optional helpers should return None when mobilityData or eFieldMode is absent. The field mode index should be 0 for ConstantVoltage and 1 for the others. Any zeta model other than Smoluchowski or Huckel should fall through to Henry, and the saturation flag should give 1 or 0. If those pass before and after, the rename is safe to merge.